Named view actions that live as private methods on a base class of a view's controller are never found. For example, WallSurfacesController's SetLength is reported as "has no action" and does nothing. Any named action should be found wherever it sits in the controller's class hierarchy.

ViewHelper finds the method for an action name by reflection. It calls GetMethods on target.GetType() with Instance, Public and NonPublic, and matches either the ActionNameAttribute name or the method name, plus the parameter count. The catch is that NonPublic on a derived type does not return private methods declared on its base classes. So when the target is a subclass and the action is a private method of WallSurfacesController, the loop never sees it and falls through to the "has no action" error. Making every such method protected or public would work, but it spreads across controllers and would silently break again.

Instead I walk from the runtime type up through BaseType and query each level with DeclaredOnly, so each method is seen once, at the class that declares it. Starting at the most derived type means an override or a same-named method there still wins over the base version. The attribute and parameter-count checks and the final error stay as they are. A test should drive a base-class private action, such as setting a wall's length through the UI, and check that the plan changes and no error is logged.